Foxian healing ends the whole job as soon as it removes a single old wound. A patient with several permanent injuries then needs the healing started again for each one. The healer should keep going until every old wound is gone, and stop only after the last one.

Right now the healing toil finds a permanent injury on the patient and removes it with RemoveHediff. It then calls pawn.jobs.EndCurrentJob(JobCondition.Succeeded) every time. Because of that early end, the jump at the end of the toils never loops, so only one wound heals per job. The comment above the fail condition suggests the loop was meant to end through the AddFailCondition check on AI.NPC_HasOldWounds. If I just drop the explicit end, the last pass would finish with a failed condition instead of succeeded. So I keep the explicit end and guard it, ending with Succeeded only when AI.NPC_HasOldWounds(Patient) reports nothing left.

When wounds remain, the job keeps running and reaches the jump for another pass. The success message still appears for each wound removed. The fail condition still covers wounds disappearing by other means, and I am updating its comment to say so. A test should give a patient two permanent injuries and check three things: both get removed in one job, the job ends as succeeded, and a patient with one wound still ends as succeeded after a single pass.